The file-writing helpers in SysaVel.Util call Close on their streams and writers inside blocks that already dispose of them. That cleanup is redundant and confusing, and one comment admits the second Close does nothing. The helpers should keep the same write-and-flush behavior with simpler, single-path cleanup.

Each Write overload writes inside what is probably a using block around a stream, and in two cases a StreamWriter sw around it. After flushing, each method then calls stream.Close() by hand, and the two with sw call sw.Close() first. The using disposal at the closing brace already releases these objects, so the explicit Close calls repeat work. The comment about the writer closing the underlying stream confirms that the stream Close is a no-op. I'm removing the manual Close calls and keeping the Flush calls, so the write order and buffer handling stay as they are while cleanup is left to disposal. I still need to confirm that each object really sits in a using statement, and not only the outer one. If sw isn't, I should wrap it instead of dropping its Close.

A test should pin down that each overload writes the expected bytes or line to the target path. It should also check that the file is unlocked afterward, meaning it can be reopened for exclusive write right after the call, for both the byte and string variants.